A vacation request's length is worked out wrongly. Today the day count is the gap between the start and end dates, so a one-day leave counts as zero days and the 1st to the 5th counts as four. Employees can therefore book one day more than their annual, summer, casual or contract balance allows. An "instead" vacation, which must last one day, can stretch across two days. Both ends of the range should count as days off, so a single day counts as one. The same rule should apply wherever a request is checked or its type is chosen.

Every check on request length uses (ToDate - FromDate).TotalDays, and the comment next to it says plainly that a single day gives 0 and 1st to 5th gives 4. That is the gap between the dates, not the number of days taken. The annual or summer check compares that gap against int.Parse(AnnualBalance), and the casual check compares it against CasualBalance, each with a strict greater-than. So a request that uses exactly the balance plus one day passes. The instead-vacation rule rejects only a gap greater than 1, so a two-day span gets through even though the message says it must be for one day.

The fix is to count both ends: (ToDate.Date - FromDate.Date).TotalDays + 1. I use .Date on both values. If either DateTime carries a time of day, the raw subtraction gives a fractional count, which could make the comparison depend on the clock and not only on the calendar. Stripping the time keeps the count a whole number of days. I keep the comparison operators as they are and change only the quantity being compared. That way each rule reads as "days taken greater than the balance" and nothing else moves. I could instead change every > to >= and leave the count alone. That would be harder to read, and it would do nothing about any time component on the dates.

The same expression occurs in two near-identical blocks in this file: the balance check, the instead check, the contract rejection, and the contract type assignment each appear twice. All of them have to change together, or the two paths will disagree about the same request. For contract leave, the rejection fires only when the span is greater than both annualDays and casualDays. The later assignment picks "Annual Vacation" if the span fits annual and otherwise "Casual Vacation". Both must use the new count, so that a request accepted against one balance is labelled with the type it actually fits.

This has knock-on effects the comments need to state. A balance that does not parse, including "N/A", falls back to 0 through int.TryParse. The old comment said a contract leave with no loaded balance passes only when the span is 0 days. Under the new count the span is never below 1 for valid dates, so such a request never passes, and the comment should say that. The instead rule now admits exactly one day, and 1st to 2nd gives 2 and fails. Reversed dates are rejected earlier by the start-after-end check, so a zero or negative count does not reach these comparisons. The int.Parse behaviour on a non-integer balance is unchanged, as the comment notes.

Existing tests that submit a multi-day annual request may now exceed the test user's balance. The happy-path submission from Today to Today.AddDays(3) is four days under the new rule, so I shorten it to AddDays(2). That keeps the same intent of a valid multi-day request within the balance.

The test should pin the exact boundary. In the test for requests that must not be sent, after the reversed-dates assertion, I fill in a request from Today to Today.AddDays(int.Parse(vm.AnnualBalance)). That is the balance plus one day, and the test should assert that Submit returns the "You do not have enough balance for this vacation!" message. The page should stay current and no request with that note should reach the server. I rename the test so its name also covers the over-balance case. A one-day instead vacation passing and a two-day one failing would be worth checking as well.